Two characters throw coins: the one with a launcher and coin creation (case 28) and the one that scatters coins (case 39). Their coin bullet is a private object built inside the character setup and handed only to those two. The shared "SceneObjects/Bullet" resource is still a plain bullet. Anything that loads that resource gets a projectile that does not behave like a coin. There should be a single coin bullet, provided once as the shared bullet resource, that flies, bounces on the floor and can be picked up. Both characters should use it rather than a copy of their own.

Right now `Provide` in the character prefab setup builds its own "BulletCoin" root through `CoinBullet()`. That root gets a trigger `CircleCollider2D`, a `Rigidbody2D`, `CoinFollow` and `BulletCoin`, and is stored in `s_coinBullet` next to the shared effects. Case 28 assigns it to `Launcher.m_prefabBullet` and case 39 to `SkillScatterCoin.m_prefabBullet`. Separately, the scene object setup provides "SceneObjects/Bullet" as a trigger root with a plain `Bullet` component. So the game ends up with two bullet definitions, and only the characters that are wired by hand get the coin one.

I want the coin to be the bullet. In the scene object setup, the "SceneObjects/Bullet" resource will carry the `Rigidbody2D`, `CoinFollow` and `BulletCoin` on top of the `Trigger(..., 0.3f)` root. It will no longer carry `Bullet`. That makes `CoinBullet()`, `s_coinBullet` and the two `m_prefabBullet` assignments redundant, so they all go. The comment on the shared statics then only talks about effects.

I could keep the per-character prefab and just point it at the new resource, but that keeps two places that describe one projectile. The catch is that `Launcher` and `SkillScatterCoin` now get no bullet assigned at construction. I still need to check that both fall back to loading "SceneObjects/Bullet" when `m_prefabBullet` is null. If one of them dereferences the field directly, it has to be taught to load the resource. I also need to check whether any code that loads "SceneObjects/Bullet" expects a `Bullet` component on it, since the new object probably only has `BulletCoin`. It also matters whether `BulletCoin` derives from `Bullet`. Another difference: the old coin collider kept its default size, while `Trigger` probably sets a 0.3 radius. That could change pickup and bounce feel a little.

A test should build the prefabs and confirm that "SceneObjects/Bullet" has a trigger collider, a `Rigidbody2D`, `CoinFollow` and `BulletCoin`. It should also confirm that no "BulletCoin" root is created any more. It should then have the case 28 and case 39 characters fire or scatter, and assert that the spawned objects are instances of that shared resource and not null. It should also check that the spawned coins fall, bounce and can be collected.